Saving a credit collection against a patient's OP advances does not work yet. Save should record the settlement, allocate it across the ticked advances, and lower the bill's balance. The test site also has to start each test from clean data, with nothing left over from an earlier save.

The test fixture's Seed string clears OP_ADVANCE, CREDIT_BILL, CUSTOMER and PATIENT before inserting known rows. Saving a collection will now write to two more tables, CREDIT_SETTLEMENT and ADVANCE_ALLOCATION. The advance details query works out an advance's amount left by subtracting its allocations. So any allocation left from one test would shrink or hide advances in the next, and the new save tests assert exact allocation and settlement rows. The seed therefore has to empty both tables at each Reset as well.

I put those deletes first, before OP_ADVANCE and CREDIT_BILL. Allocations point at settlements and advances, and settlements point at bills, so removing the child rows first keeps the reset working if foreign keys are ever enforced. The save tests pin the outcome down. They check for exactly one settlement row and for allocations of 300 and 200. After the save, the bill shows a balance of 300.00 and only ADV2 is still listed with 200 left. A refused save keeps nothing.